The command-line client reads awkwardly in places, and the awkwardness hides intent. Boolean values get compared against true or false as if they might be something else. A loop counter steps with `+= 1` where `++` is the normal form. Nullable values are read with GetValueOrDefault right after a null check, which suggests a default could matter when it cannot. A main-menu variable named `a` sits beside forms where `a` means an account. I want these spots in plain, idiomatic C# so readers don't look for meaning that isn't there, with no change to how anything behaves.

In the audio form, every Bool field's setter is written as `v => x = v == true`. The Everyone toggle and the per-user transmit toggles test `if (v == true)`. The help listing and the default branch of the command dispatcher use `AccountCommands.Contains(c) == false`. The loop that reads the 128 flat pairs out of `ch.transmitUsers` steps with `i += 1`. None of these is wrong, but each one suggests something is going on. Comparing to `true` hints that `v` might be a nullable bool, where null has to be treated as false. Comparing a method result to `false` hints at the same thing.

I'm fairly sure these are plain bools. The setters feed `v` straight into fields like `c.opus.bVBR` and `c.speex.bStereoPlayback`, and `Contains` returns bool. Before I rewrite them as `v` and `!Contains(...)`, I'll check the signature of `Bool` to confirm its setter takes a plain bool. If it took `bool?`, then `if (v)` and `bVBR = v` would not compile. The compiler catches that mistake, so it cannot pass silently. For a true bool, `v == true` and `v` always give the same value, so the toggles still behave as before. Ticking Everyone still clears `pairs` and stores `TT_TRANSMITUSERS_FREEFORALL` with `Rights.Transmit`. Unticking it still removes only that ID. A user toggle still removes the user's ID and puts it back with `Rights.Transmit` only when ticked.

The help filter keeps its shape. With a session, a command is listed when `Denied` returns null. Without one, a command is listed only if it is not in `SessionCommands`, not in `AccountCommands`, and is not `/leave`. I'm only rewriting the middle test to use `!`, so both the precedence and the short-circuit order stay the same. The dispatcher still returns false for commands outside `AccountCommands` before it checks for a connection.

The same cleanup applies to the other places where the code hides its intent. After `if (x.HasValue)`, `if (typed == null) continue;`, `if (found == null) ... return`, and `if (again == null) ... return`, calling `GetValueOrDefault()` implies a fallback the code can never reach. `.Value` says directly that a value is there. Because every call is guarded, `.Value` cannot throw in any of them. In the main menu loop, `a` holds the picked menu key. Elsewhere, `a` is the account being edited in the user form, so I'll rename the menu variable to `pick`. It is still checked for null, saved into `select`, and switched on as before.

I considered leaving these alone, or covering them with an analyzer rule instead. But the set is small and local. Fixing them by hand keeps this pass to pure readability with no new tooling. I'm deliberately not touching anything else in these methods, such as the codec bounds, the form buttons, or the cancel handling in the audio form. That keeps the risk near zero.

A test should pin down that behaviour does not change. Toggling Everyone on should leave a single free-for-all entry with transmit rights, and toggling it off should remove that entry. A user toggle should add or remove only that user's ID. Each Opus and Speex switch should write its own field and leave the others alone. The command list printed with no session should still leave out session commands, account commands, and `/leave`. Sending an account command with no connection should still print "Not connected."